When JobTrucks' update method that takes a caller's connection and transaction runs, the cached insert, update and delete commands keep pointing at that connection and transaction afterwards. A later call to the one-argument overload then reuses a connection and a transaction that may already be committed, rolled back or closed. Each call should leave the cached commands as it found them.

The overload fetches the cached commands through GetInsertCommand, GetUpdateCommand and GetDeleteCommand and sets each one's Connection to the caller's conn. Going by the comment about SqlClient requiring a command's Transaction to belong to its Connection, it probably also sets Transaction to tx. Neither assignment is ever undone, and the existing comment says so: the one-argument overload would still use this connection and transaction. Because the command objects are cached, that call state leaks into later calls of the one-argument overload.

My plan is to save each command's own Connection before overwriting it. A finally block after the existing catch then sets all three Transaction properties to null and restores the saved connections, so cleanup runs whether the update succeeds or throws. I clear Transaction before restoring Connection so that no command is left briefly holding a transaction that belongs to a different connection. Setting the properties again on every call is simpler than building fresh commands each time, and it keeps the caching. The comment above the assignments has to be rewritten to describe the new behaviour. A test should run the overload with an external connection and transaction, then check that each cached command's Connection is its original again and its Transaction is null. It should check the same after a forced failure inside the try.